The nested loop that walks the project tree down to individual controls uses loop variables named fdb, fdb1, fdb2, fdb3 and fdb4. They give no hint of which level of the hierarchy each one holds. Anyone reading or changing this enumerator has to count nesting depth to tell them apart. Rename them so each name says which node it is. Behaviour must not change.

This enumerator walks m_EldalorDocProject.Children through five nested foreach loops: building, level, room, control group, control. At each level it casts the current EldalorDocBase to the concrete type without checking. Each loop variable is used once, in that cast, before the typed local (buil, lev, room, ctrlGroup, ctrl) takes over. The trailing comments such as "//Building" name the parent being iterated, not the child the variable holds. The variable names fdb through fdb4 make it easy to misread which tree level a cast refers to, and the existing comment warns that a wrong shape throws InvalidCastException.

I'll name each variable after the node it holds: buildingNode, levelNode, roomNode, groupNode, controlNode. That is the smallest fix. Renaming the typed locals too, or replacing the casts with pattern matching, would change more lines and could alter behaviour on malformed trees, so I'm not doing that here. The new names must not clash with the existing locals, room in particular. Since the variables are loop-scoped, nothing outside this method depends on them. No new test is needed. The existing enumeration tests, with and without m_filter, should pass unchanged.